The PKCS#11 token code is written against the old Pkcs11Interop high-level API, where attributes, slots and library objects are built directly with constructors. After the Pkcs11Interop upgrade these classes no longer work that way and the token code fails to build. It needs to compile and run against the new interface-and-factory API, with behaviour unchanged.

This token subclass builds its extra certificate attributes in a method that takes bCertificate. It parses the certificate with Common.CertificateParser and adds a CKA_SUBJECT attribute holding the common name, built as new ObjectAttribute(...). The file also refers to the Slot and SlotInfo types. The upgraded Pkcs11Interop exposes these as interfaces (IObjectAttribute, ISlot, ISlotInfo), so both the constructor call and the bare type names break.

I could rename every use to the interface names. Instead I'll add using aliases mapping Slot, SlotInfo and ObjectAttribute to the interfaces, which keeps signatures such as the List<ObjectAttribute> return type intact. The attribute itself comes from the shared Factories instance on the PKCS11Token base class, the same one the base class uses. The attribute type and value stay the same, so the subject the token receives should not change. A test should import a certificate and check that the CKA_SUBJECT stored on the token equals the parsed CommonName. Any other token subclasses probably need the same aliasing and still need a look.